The prop lock panel picks its hook, bait and timer slots by bare numbers (0, 1, 2) everywhere: the bait and timer enabled checks, the unlock-level table, and the code that hides a slot for Moves or Time levels. A reader cannot tell which slot is which without counting, and nothing ties those numbers to the item kinds they stand for. The slots should be named by item kind so the code explains itself. Which slot is shown, hidden or unlocked in every game mode must stay exactly as it is now.

Today `PropLock` indexes `goPropsEnable`, `goPropsDisable` and `propUnlockLevel` with literal numbers. The bait property reads slot 1, the timer property reads slot 2, and `Start` fills `propUnlockLevel[0..2]` from `LevelData.GetUnLockLevel` for Hook, Bait and Timer. After the unlock loop it hides slot 2 for `GameMode.Moves` and slot 1 for `GameMode.Time`. The loop itself already assumes that button i matches `ItemType.Hook + i`, and there is a comment saying so. The bare numbers only work because they happen to follow that order, and only that comment says so.

I want each literal replaced by `(int)ItemType.Hook`, `(int)ItemType.Bait` or `(int)ItemType.Timer`, so the item kind is named wherever a slot is used. This is only equivalent to today if Hook, Bait and Timer cast to 0, 1 and 2. The loop's rule (slot i is Hook + i) actually implies slot index equals the enum value minus Hook's value, so it matches only when Hook is 0. I need to check the `ItemType` declaration before relying on this. If Hook is not 0, the cast form is wrong, and I would have to subtract `ItemType.Hook` instead. I am choosing the plain cast because it reads more cleanly, but only once that check holds.

I can also drop the explicit `(ItemType)` cast around `ItemType.Hook + i` in the comparison. In C#, an enum plus an int already gives the enum type, so the comparison is unchanged. The loop, the unlock logic and the order of the mode-based hiding stay as they are. A test should pin down that a Moves level hides both the enabled and disabled timer objects, and a Time level hides both bait objects. It should also check that the bait and timer enabled properties follow the right slots, and that each unlock level ends up in its item's slot.